The function-placeholder helper in the SPApps server expressions builds its arguments expression and evaluates nested placeholders through the old expression API. The expression engine now expects the "=" power-expression prefix and renamed data-preparation and evaluation calls. This helper needs to match, so argument lists still evaluate to one array and nested placeholders still resolve.

Right now `EvaluateArguments` wraps the params string as "[" + params + "]" so that "'a', 'b'" parses as one array. The nested-evaluation helper loops on `PreparePlaceHoldersData` and calls `ExecuteQueryRetry` until no more loads are requested, then returns `Evaluate(dataSource)`. The notification placeholders are moving to the same reworked API. They call `PrepareDataForEvaluation`, they read `EvaluateExpression(...).EvaluationResult`, and they prefix list literals with "=". This file should follow the same pattern so it does not drift.

So I prefix the bracketed string with "=" to mark it as a power expression. I keep the prepare loop exactly as it is and only rename the call. I read `EvaluationResult` off the returned result object rather than expecting a raw value. The bracket wrapping stays, because each comma-separated argument must still become one element. Tests should pin that "'a', 'b'" yields a two-element array and that an empty argument list gives an empty array. They should also check that a nested placeholder resolves after the query loop.